Tests shouldn't force a fake frame step on the engine clock. The engine's time should follow the real clock, as it does in the game. The two touch-input tests should check tap-versus-wander and pinch-past-jitter behaviour without overriding how long a frame lasts.

Right now both input tests save EngineLoop.FixedFrameTime, set it to 0.02f, and restore the old value in their finally blocks. The rest of the suite is moving to real elapsed time. Timer, effect-lifetime and message-box tests will sleep between frames, and the fight script will get its speed from TimeScale1 and reset Time.timeScale afterwards. So the stepped clock should stop being something tests lean on, and these two tests should drop their overrides too.

Judging by their names, both tests depend on how far the fingers move, not on how long a frame lasts. One checks that a wandering finger cancels the click, and the other checks a jitter limit before the camera zooms. So I expect they need no sleeps, unlike the timer and effect tests. I still need to confirm that the tap and pinch paths have no time threshold, or a real-clock frame could land on the wrong side of it. The finally blocks keep their cleanup. The first clears fight.bMISSPause, the second ends both fingers, and each runs a last Frame() so later tests start clean. The tests should still pin down that a steady tap reaches the screen click and a wandered one does not, and that a pinch zooms only past the jitter limit, whatever the frame length.